When a document uses a named paragraph style whose internal name matches one the writer already defines ("Standard" or a "Heading_20_N" heading style), the styles section of the output ends up with two definitions under the same name. Such duplicates can make the file invalid, or leave office suites to pick one definition at random. Each style should be defined exactly once, and the built-in definition should be the one kept.

The styles writer in OdfWriter first emits "Standard". It then emits one paragraph style for every entry in _namedStyles, each with Standard as its parent. After that it emits Heading_20_1 up to maxHeading, with font sizes. If a user-named style converts to "Standard" or to "Heading_20_N", probably because the user named a paragraph style "Heading 1", the same style:name gets written twice. The named copy is also a bare clone with no font size. I want the built-in definition to win, so I will skip any named style whose styleName equals "Standard" or Heading_20_l for l from 1 to maxHeading. To do that, the maxHeading computation has to move above the _namedStyles loop, and its value stays the same.

I am matching against the exact range of heading levels that will be emitted. A name such as Heading_20_9 when maxHeading is 6 is not defined here, so it must still be written. Its display-name is lost when it is skipped, but the built-in styles already carry their own names, so that loss is acceptable.

Tests should pin down these cases. A named style "Heading 1" should produce a single Heading_20_1 that keeps its 18 pt size. A named style "Standard" should produce no duplicate. A heading style numbered above maxHeading should still be emitted.